Opening the dialog for picking linked context elements under Mono fails, because Mono's Windows Forms has no Control.DeviceDpi. The dialog, and the other controls and pages that scale by display DPI, should open and scale correctly on Mono. On .NET they should keep using the real per-display DPI, so one build serves both runtimes.

DlgPickLinkedContextElements probably reads the inherited Control.DeviceDpi when it scales its contents, as BookmarksEditor does with DpiScaler. On .NET that is fine. On Mono the member does not exist, so the call fails at runtime and the dialog never appears. I don't want to edit every call site or keep two builds. So I'll declare a private `new int DeviceDpi` in the class. Existing unqualified references then bind to it. Inside it, I look up Control's DeviceDpi property by reflection and return it when present, which keeps true per-monitor DPI on .NET. Otherwise I fall back to a Graphics from CreateGraphics and convert its DpiX to an int. Always using the Graphics route would be simpler, but it would drop the per-monitor value on .NET. Any call written as base.DeviceDpi skips the shadow, so it has to become this.DeviceDpi, as in BookmarksEditor. CreateGraphics needs a window handle, so the property should only be read once the control exists. The same property goes into each other control, page and window that uses DeviceDpi.

While I'm here, I'm also giving the PrepareForEntities call an explicit ContextElement type argument. Then the lambdas no longer depend on the compiler inferring the entity type alongside the null arguments. That is probably a concern under Mono's toolchain, though I should still check. A test should open the dialog under Mono and check the scale equals the graphics DPI. On .NET it should check the value matches the framework's DeviceDpi.